The crosshair placement in Player_Control's Start and Update is hard to read because each Rect coordinate is wrapped in explicit float casts it does not need. Other scripts in the project have the same clutter in their GUI and distance code. I'd like these expressions tidied so the layout maths reads plainly. The crosshair must still land exactly where it does today, including on odd screen or texture sizes.

Both Start and Update set position to a Rect centred on the screen. The x coordinate is (Screen.width - crosshairTexture[0].width) / 2, and y is the same with Screen.height. Each is cast to float. The subtraction and the division are done on ints, so the result is already truncated before the cast. C# converts int to float implicitly where Rect expects floats, so the cast changes nothing. The width and height arguments already rely on that same implicit conversion, which makes the casted coordinates look inconsistent and suggests a precision concern that doesn't exist.

I'll drop the (float) casts but keep the parentheses around each whole subtraction-and-division, so both calls compute exactly the same values as before. I'm deliberately not moving the division into float (for example by dividing by 2f). That would make the crosshair land on half pixels whenever the screen and texture widths differ by an odd number, which is a visible change and not a cleanup. Start and Update must stay identical so the first frame matches later ones. The same treatment is going into other scripts' Rect literals and Vector3.Distance comparisons, and each of those needs the same care: remove only casts that are value-preserving. A test should pin the crosshair Rect for an odd difference between screen and texture size and check it is the truncated integer offset.